When the user cancels after the document has already reached the server (via the cancel dialog or the error dialogs), the program on Mono never exits: the window goes away, but the process keeps running. Cancelling should still withdraw the document at the server, then end the program cleanly.

Right now, on each cancel path, the code calls Close() first, then Application.DoEvents() so the window vanishes before the blocking server calls, then delete_doc_at_server_if_user_cancels(). The comment says the close is "processed first" on purpose. On Mono, pumping messages after Close seems to consume the quit message that should end the message loop, so the program hangs instead of terminating. The fix is to Hide() the window first so it still disappears before the blocking calls, keep the DoEvents so the hide is painted, run the server withdrawal, and only then Close(). This keeps the visible behaviour and moves Close to the end, where no further message pumping follows it.

There are three such places: the main cancel-result branch, one inside the later dialog handling, and the errDlg branch that also returns. All need the same reorder. In the first branch, Close must still run when thread_stage is not ConfirmingAppHasDocument, so it goes after the if block. Other DoEvents-after-Close sites in the project probably need a look too. A test should pin down that cancelling in the ConfirmingAppHasDocument stage still deletes the server document and that the process actually exits under Mono.